The boss attack code reads state through short, unreadable aliases on the base boss class: ࠃ for the attack parameters, hqz for the attack collision, hri for the timer, hre for the attack ID, ࡢ for hit-enabled and hsm for fire-on. The Kraken boss's hit, shot and turn logic is nearly impossible to follow or review, and its comments have to name these aliases. Every boss subclass and the base class should refer to this state only by its descriptive name, with no behaviour change, so the attack timing code is readable and there is one name per piece of state.

Right now SwipeBossBase declares a set of protected properties whose getters and setters just forward to real members. ࠃ wraps BossAttackParam, hqz wraps AttackCollisionHit, hri wraps AttackTimer, hre wraps BossAttackID, ࡢ wraps IsHitEnabled, hsm wraps IsFireOn, and ࢯ wraps ComboJumpbackCount. The Kraken's CheckHitEnabled, AttackCoreProc, the warning-effect coroutine, EndAttackHitAndEffects and the pause and hide particle helpers all use the short forms. The summary comments on the base class say what each one except ࠃ and ࢯ means. Octpus and Minotaur use the same aliases, and Minotaur already mixes both styles: it reaches for AttackCollisionHit in the shot call but hsm and ࠃ right next to it.

I don't want to document the aliases better or give them new short names. As long as two names point at the same field, readers will see both and wonder whether they differ. So I'm dropping the aliases from the base class and spelling out the real member everywhere. Because the properties are pure pass-throughs, each substitution reads and writes exactly the same storage. The logic stays as it is. Elapsed time is still AttackTime minus AttackTimer, compared with HitEndTime, HitStartTime and FireShotTime in that order. IsFireOn still latches the shot until the hit ends. The attack 13 loop over attackCount slots and the attack 10 early exit are also unchanged. That exit sets AttackTimer to AttackTime minus HitEndTime and forces IsHitEnabled true so the turn-back runs.

The comments need the same treatment. The note on elapsed time mentions "remaining time hri", the fire-latch note mentions hsm, and the redundant-check note in AttackCoreProc mentions "hre == 10". Those should name AttackTimer, IsFireOn and BossAttackID, or they will point at things that no longer exist. BossParameter is another forwarding property on the base class. I'm leaving it alone here and can look at it separately.

Removing the aliases from the base class breaks every subclass that still uses them, so this has to go in together with Octpus, Minotaur and probably the other bosses too. The Wyvern is one likely case, since a field on the base class is annotated as belonging to it. I also need to search the project for the short names, including ࢯ, before deleting them. Some of these identifiers use unusual Unicode characters, so a plain text search may miss them if I type them differently. It's safer to let the compiler report what is left after the base-class properties are gone.

There are a few edge cases to keep in mind while doing the substitution. Null checks on the collision use the UnityEngine.Object comparison, and the cast to SwipeBossFire in the shot path must stay on AttackCollisionHit. The pause and hide helpers walk AttackCollisionHit's children only when it is non-null, and they walk attackHits only for attack 13. That gating has to stay on BossAttackID with the same comparison direction, != 13 followed by an early return. Slots beyond attackCount are still not disarmed, and I'm not changing that here.

The main thing a test should confirm is that behaviour is identical. For the Kraken, that means checking when the hit enables and disables relative to HitStartTime and HitEndTime, and that the shot fires once per attack when UseFire is set. For attack 10 with no far target after the first sub-attack, it should jump straight to the turn-back. For attack 13, the attackHits should be armed at the saved positions and disarmed at hit end. A successful build with no alias references left covers the rest.